The settings dialog of the IEC1107C_4P project feels cramped. Its content, including the checkbox grid, needs more horizontal room. The OK and Cancel buttons should stay anchored at the bottom-right corner. The form should be widened so nothing looks squeezed or clipped against the right edge, and both buttons should keep their spacing from that edge.

The form's ClientSize is currently 660 by 454. The ok_btn sits at x 454 and the cancel_btn at x 554, both 90 wide at y 412. That leaves Cancel ending at 644, 16 pixels from the right edge, with a 10-pixel gap between the two buttons. The content near the right side, probably the later checkboxes such as checkBox13 through checkBox15 or their labels, is tight against that edge. I want 40 more pixels of width, so ClientSize becomes 700 by 454. The height stays the same.

In the designer layout the buttons use fixed Location values. There is no anchor that would move them when the width changes, so I shift both right by exactly 40, to 494 and 594. This keeps the 16-pixel right margin and the 10-pixel gap between them. I could set Anchor to Bottom|Right instead, but keeping the file's existing absolute-position style is the smaller change. I'm not repositioning any other controls. I should check visually that the right-most checkboxes now have clearance, and that DialogResult and CancelButton behaviour is unchanged.